The desktop Xwt views and view models still refer to core libraries under the old `Synovia.CyveZo.*` namespaces. Those libraries now live under plain `CyveZo.*` namespaces. These references should be switched over so the desktop project builds against the renamed libraries and uses one consistent namespace scheme. Behaviour must not change: sign-in checks, the clear-settings warning and the other option views should work exactly as before.

In this options view, the header button handler checks `DecryptedFiles.Any` using a lambda typed as `Synovia.CyveZo.Core.Session.ActiveFile`. The sign-in guard checks `Synovia.CyveZo.Core.Resolve.KnownIdentities.IsLoggedOnWithCyveZoId` before and after `AuthenticationManager.SignIn()`. The file also imports `Synovia.CyveZo.Abstractions`. Once the core assemblies use `CyveZo.*`, these names stop resolving. The fix is a straight rename in the using directive and in every fully qualified reference. The logic stays the same: the same conditions, the same early returns, the same `false` when sign-in still leaves the user without a CyveZo ID.

I keep the fully qualified form `CyveZo.Core.Resolve...` and do not lean on a using, because the qualification was there to avoid ambiguity with other `Resolve` members. Inside `namespace CyveZo.DesktopXwt.Views.Options`, the name `CyveZo.Core` should still bind to the root `CyveZo` namespace. This probably needs a compile check to confirm nothing nested shadows it. The same sweep has to run across the other desktop files: view models, menus, diagnostics and the `Core =` alias. Anything not yet converted is also worth a grep. No new test logic is needed. A build, plus a quick run of the clear-settings and sign-in paths, should confirm behaviour is unchanged.